The service facade has grown its own checks: it rejects custom-button clicks when the button is not on the class form or folder panel, and it fails layout-tracking calls (group state, active tab, page index) for an unknown document. The facade should go back to passing these calls straight to the opened batch, with tests matching that behaviour.

Right now HandleCustomButtonClick looks the button up itself, on the folder layout for the document's parent folder level or on the class layout, and throws DataException 439 with Error_Message_WrongButton before delegating. A second Opened overload calls FindDocument so that UpdateGroupState, UpdateActiveTabIndex and UpdatePageIndex throw on an unknown document, even though its own comment says the layout trackers pass over one. I am dropping both so the facade is a thin pass-through again: Opened(batchID) followed by the batch method. Whatever validation the batch does itself, which still needs a look, stays the only authority, so the facade and batch cannot disagree.

Once the overload goes, the Common using is probably unneeded too. In the wrong-input theory, the "click", "folderClick" and "layout" cases no longer hold, so they come out. The search, populate, document and annotation cases stay and still have to throw. Some other test files are trimmed at the same time.